In the message loader, if I open a messages file and then read the sign before sending, the tool stops using the file I opened. Sending, and saving the frames to a binary file, either fail with an error or use what was read from the sign, not my file. Something similar happens in the audio window. If I open a voice file larger than the sign's memory read, read the sign, and then write, the write fails. Reading the sign must not disturb a file that is already open, so the operator can check the sign before overwriting it.

In the message loader, Button1 loads a messages file into the class-level MSGS array and builds DatosStr from it, two 128-byte frames per message. Sending loops `For i = 1 To MSGS.Length * 2` and saving to a binary file loops `For i = 0 To MSGS.Length * 2 - 1`, and both write slices of DatosStr. The routine that reads messages back from the sign probably assigns to that same class-level MSGS. After a read, MSGS.Length describes the sign's contents, while DatosStr still holds the frames of the opened file. With a one-message sign and a three-message file, the send loop would run only twice. Worse, whatever the read leaves behind no longer matches what Button1 loaded.

For messages, the simplest fix is to give the read routine its own local MSGS array. The class-level one then stays the set loaded with Button1, whose frames Grabar sends. I prefer that to rebuilding DatosStr after every read. The operator opened a file in order to send it, and a read is only a look at the sign. It should leave the pending send alone.

The second cause is the progress bar. The read probably sets ProgressBar.Maximum to fit what it read, and the send and save loops then push the value past that maximum. That would explain the error dialogs. So each of those loops should set ProgressBar.Maximum to MSGS.Length * 2 before it starts. The audio window has the same shape: the sign read goes through 16000 blocks and probably leaves the bar sized for that. Writing a file longer than 16000 bytes then overruns it. There, the write path should set ProgressBar.Maximum to bytes.Length right after reading the file. I still need to check the other places that step the bar and confirm they each set their own maximum rather than relying on a previous operation.

Edge cases: a file with fewer messages than the sign holds should now send only its own frames. The saved binary file should be exactly 6 * 128 bytes for three messages. On the audio side, the file I use is 700 * 32 bytes, larger than 16000, so it crosses the limit that previously broke. The sign read still returns 16000 * 32 bytes. It holds the earlier voice data, followed by &HFF.

For the device tests I want two scenarios. The messages test saves one message to the sign, opens a three-message file, and reads the sign; the read must return exactly one message. It then sends and checks that Stat shows String6, the success text. Next it saves the frames with Button5 and checks the file length and that "MENSAJE 3" sits at offset 4 * 128. Finally it rereads the sign and expects the three titles in order. The audio test is extended the same way: after the small write, it opens the large file, reads the sign, and verifies the old content. It then writes and checks String7, and rereads to compare the first bytes with the large file.

An error dialog would block a test forever, and a form left open would keep polling the serial port. So I'll add a helper that presses a button while a timer from Contestar answers any dialog with OK. That makes a failure show up as a wrong Stat text instead of a hang. Both tests also close their forms in a Finally block. A small LeerAudio helper deletes the target, waits for Button3, picks the file and returns its bytes, since the audio test now reads twice.